Starting in full screen throws an exception early in startup. A hidden panel gets ticked before it has set itself up, and leaving full screen with Escape afterwards does not return the GUI to paint mode. Startup should be clean, and paint mode should follow the end of full screen.

TickAll walks every ITickable from KGFAccessor and calls UpdateMethod on each one whose MonoBehaviour is enabled. It does not check whether Start has run. Code that needs a tick at once also calls TickAll, so an object can be ticked before its Start, and its tick then reads state Start has not set. In a full-screen start, a hidden panel probably hits exactly that, and the exception likely breaks the later switch back to paint mode. Skipping hidden objects would be wrong, because the banner shows itself from its own tick. So I add a condition: also skip any behaviour whose didStart is false. I also update the doc comment to explain this.

StartGui is where the first scene start ends, so it is the natural place to mark the startup timeline complete. I guard that call with !itsSceneStarted so it fires only once. The test starts in full screen and steps a few frames. It asserts that no "Exception" appears in the output, then sends Escape and checks that GetGuiMode returns ePaint.